The claim web pages no longer compile against the current claim libraries. Several files import namespaces that do not resolve, and they treat Claim.Core's Resource as a namespace when it is a type with nested members. Page logic such as claim submit and approve should build and run again under tests, with no change in behaviour.

This file imports many namespaces it probably never uses, for example Repeater, Managers.Admin, Managers.Report, Json.ClaimByCase, Shared.Values and Misc.Exceptions. It also has a plain using of Lorrerex.Solution.Claim.Core.Resource. The Keys alias points at Resource.Key, and the new tests reach Resource.Execute and Resource.Variable, so Resource looks like a class with nested types rather than a namespace. A namespace using of a class fails to compile, and an import of a namespace that does not exist fails the same way. I could add stub namespaces to satisfy the imports, but that only hides dead references. I would rather drop the imports nothing needs and switch the Resource import to a static using, so the nested members resolve as they did before.

The Keys alias can stay, because an alias to a nested type still works. The same cleanup is needed across the other claim web files, including the Shared.Resource and Extensions imports. A test should submit a claim with a required field left empty and check that it is refused, that the error message is "Please input REMARK.", and that the claim's status stays "0".